During the elite-dungeon teaching step, the pointer aimed at the black hole stays on screen after the player enters a map tile and starts the auto-battle. It then covers the auto-battle panel, including the map name label. The hint should hide while auto-battle runs. The step should still end when the map closes, so the later pet hint appears as before.

Today the elite teaching step shows "Tap here to enter the elite dungeon." over the black hole and stays up until the map closes. Only then does it advance, and the pet hint ("Your pet lives here") appears once the MiracleUI button is clicked. Nothing hides it in between. So after clicking MapTiles1 and AutoDoAllUpBtn, the teaching overlay still sits over the AutoDoAll panel. I should hide it while auto-battle is open, not finish the step. Finishing early would break the existing rule that the step ends as the map closes, and the later pet hint would probably change. The logic for this lives in the teaching or map code outside the test, and I still need to look at it. It likely needs a check for whether the auto-battle view is active.

The test should follow the real flow: open the map, tap a tile, start auto-battle, and let three frames run. It should then dump the Teaching tree and expect "_uiObject (inactive)". It should also check that MapLabel reads "Green Hills", which proves the panel is the one showing. It should close the map and confirm the pet hint still shows, with nothing on stderr.